The guest screen's refresh paths pass a force-reload flag named isRefresh, while the rest of the client API names this flag isUpdate, as GetInterfaces does. The flag should carry one name across the API, and refreshing the guest list should still force a reload.

In GuestViewModel, three calls pass isRefresh: true as a named argument. They sit in the favorites filter path, the list-type load that sets _dataList and calls _InstGuest, and the pull-to-refresh path that hides _refreshPrompt. The data-layer method behind them is getting its parameter renamed to isUpdate, matching GetInterfaces, where isUpdate forces a reload past the cached result. Because C# binds named arguments by parameter name, these call sites stop compiling the moment the parameter is renamed. So each one has to switch to isUpdate: true. Passing the value by position would also compile, but the named form keeps the intent readable at the call site.

Other callers that pass the old name probably exist elsewhere and still need a look. Callers that pass the flag by position are unaffected. A test should confirm that a guest-list refresh still bypasses the cache and that the favorites filter still applies afterwards.